The portfolio review screen shows wrong allocation numbers, and some actions get stuck. The cash slice appears as a fraction such as 0.25 rather than 25%. In the non-build-wealth flow, bonds show the stock percentage. The cash share is rounded to either 0% or 100%. Cash rows appear only when cash is zero. The cash allocation is never sent when saving. After an info popup or a failed save, further taps are ignored. Errors while building the summary fail silently. Users need accurate percentages, working buttons and a visible error when something goes wrong.

The cash chart item is built from xDifferenceAmount divided by _goalAmount. That ratio goes to SetRoundOff and into the "%" legend without being scaled. The chart and legend therefore show something like 0.25 where 25 is meant. I will multiply by 100 inside the cast for both AssetValuePercentage and AssetValuePercentageLegend, so the two stay in step. I am not changing the division itself. Whether _goalAmount can ever be zero at that point still needs a look.

The busy guard _isBackpressEnables is set in OnAboutInfoTappedCommand and never cleared there. After one info popup, every later tap returns early. I will clear it after the PushAsync is awaited. That keeps the double-tap protection while the push is in flight and releases the guard once the popup is up. The save path has the same problem. A null response from SaveInvestingDetails returns with the flag still set. The error branch hides the loading dialog and shows a popup but also leaves the flag set. I will reset it in both branches so the user can retry. The catch at the end of the summary builder currently swallows the exception with nothing shown. I will show the same error popup used by the save failure. That code probably runs off the UI thread, so I will marshal it through Device.InvokeOnMainThreadAsync.

The cash append check compares assetAllocations.Count with newAsset.SubTypes.Count. SubTypes was just assigned that same list, so the counts are always equal and the cash row is never added. The intent is to add cash once when the chart shows a positive cash share. The natural test is whether the list already holds an entry keyed MPPortfolio.AssetCash, together with the existing selectedCashPercentage > 0 condition. Checking for an existing key rather than fixing the count comparison also guards against adding a duplicate if the method runs again on the same list.

In the donut summary, the non-build-wealth bond legend reuses getChartItem, which is the stock chart item. I will look up the bond chart item by Validation.BondAssetClass. If it is missing, I will fall back to "0%", matching how the stock legend falls back. The build-wealth branch keeps using GetBAssetValuePercentageLegend. I will also update the stock comment that points at the bond reuse.

_CashPercentage is rounded with zero decimals, so any ratio rounds to a whole number: 0 or 1 for normal values, which shows as 0% or 100%. Rounding to two decimals gives whole percents once it is scaled for display, and _cashValue becomes a proportional amount. The zero AddValue guard stays. Next, _notCash is computed as PercentageFormatted == "0%". That builds cash rows only when cash is zero, which is backwards, so I will flip it to != and update the comment to match. The variable name is misleading, but renaming it is out of scope.

Tests should cover several cases. A cash difference of a quarter of the goal should yield 25 and "25%". Saving with a positive cash share should produce exactly one cash allocation, including when the method runs twice. Bond and stock legends should differ when their chart items differ. An AddValue ratio of 0.25 should give a cash share of 0.25 rather than 0. A "0%" cash legend should produce no cash rows. The guard flag should be false after the popup push, a null save response and an error response. A thrown exception during summary building should show the error dialog.